In GetTrackingNums, the local that holds the created preassigned-number object is called `ptnp`. That abbreviation is cryptic and does not match the interface it holds. Give it a readable name so the method is easier to follow, and leave the behavior unchanged.

GetTrackingNums builds a class name from the ExpressType, following the "Edb_X_PreassignedNum.XPreassignedNum" rule. It creates that class through ReflectObject.CreateOrThrow and casts the result to IExpressPreassigned. If anything throws, it logs the message under a per-express log directory and returns null. The problem is only readability: the result is held in `ptnp`, an opaque abbreviation whose meaning is unclear. A reader has to work out that it is the IExpressPreassigned instance. I'll rename it to `expressPreassigned`, which matches the interface and reads naturally at the return.

This is a purely local rename inside one method. Its declaration, assignment and return all change together, and nothing outside the method can see the variable, so no callers need to change. I'm deliberately not touching the naming rule, the null-on-failure contract or the logging. Existing behavior checks still apply: an unknown express type should still return null after logging, and a valid one should return the created instance.